Test code across the suite reaches private fields, properties and methods with long hand-written reflection chains. Each repeats the declaring type, member kind and binding flags, and static members are handled differently from instance ones. This is noisy and easy to get wrong. Tests should read, write and invoke private members, static or instance, through one short, uniform form.

In CursorDriverTests, the static SystemCursorImage property reads Cursor's non-public static "texture" property through typeof(Cursor).GetProperty with BindingFlags.NonPublic | BindingFlags.Static. The test also pulls the private "Styles" field off CustomCursor with GetField and instance flags. Yet the same test already uses UiKit.Call and UiKit.Set for other private members, so the raw chains are the odd ones out. The same pattern appears in many test files, for fields and properties, static and instance, gets and sets, plus at least one method invoke.

My plan is to route all of these through the UiKit helpers. To make that work, UiKit.Get and UiKit.Set probably need to accept a System.Type as the target, meaning a static member on that type. They also need to find either a field or a property by name, since "texture", "Driver" and "ViewControlBall" are properties while the rest are fields. Once the reflection calls are gone, the System.Reflection using becomes unused and can go. Setting a static member to null, as with "__projFile", also has to work. Each test's existing assertions already cover the behaviour, so they should pass unchanged.